The consumption page loads the project's annual consumption and the "consider battery" setting. The load-profile chart area below them stays empty, though. When the page is opened, it should show the project's current load profile over the year, scaled to the annual consumption entered. Users should see the consumption curve they are planning with. If the project has no load profile yet, the page should still open normally and simply leave the chart as it is.

Right now the load routine returns early when there is no project. Otherwise it sets tbGesamtverbauchJahr from Lastprofil_Gesamtleistung_kWh and cbAkkuBeachten from Verbrauch_Akku_Beachten, and nothing else. The page already has fillchartLastgang, which fills chartLastgang. It also has initalizeUltraChart, which the constructor now calls after placing panDiagrammLastgang and its heading. That initializer, and probably other callers, refer to the chart as UltraChartVerbrauch and to its area as PanelChart, and neither name exists in this class. So I add those two as thin properties: UltraChartVerbrauch reads and writes chartLastgang, and PanelChart returns panDiagrammLastgang. I do this instead of renaming fields, because fillchartLastgang and the rest keep using the existing names.

To show the data I add zeigeLastgang and call it at the end of the load routine, after the project check. It takes ModPVscout.getAktuellenLastgang(False), and if that returns Nothing it returns at once, so a project without a load profile loads as before. Otherwise it passes the time stamps (for both time arguments), Value_Watt_Strom and the annual total in kWh to fillchartLastgang with the final flag True. I still need to confirm what that flag and the doubled time array mean in fillchartLastgang's signature.

One edge case needs a look: whether fillchartLastgang copes with an empty Werte list. The constructor change is also a prerequisite, because the chart must exist before loading. A test should open the page with a project that has a load profile and check that chartLastgang receives as many points as Werte has entries. It should also check that a project without a profile loads without error and leaves the chart unchanged.